When several job monitors run in the same app, they all poll at the interval of whichever monitor was built last, and every monitor's updates fire on every tick. Each monitor should poll independently at its own interval. Also, assigning a new Jobs collection should keep collection-change handling working.

Right now the DispatcherTimer is a static field, so every monitor instance shares one timer. Each constructor overwrites timer.Interval with its own pollInterval and adds its own UpdateJobs to Tick. The result is that the last monitor built sets the rate for all of them, and each tick runs every monitor's handler. The existing comment even admits this. Making the timer an instance field gives each monitor its own interval and handler. I'm keeping MutEx static, since one lock across all monitors is still acceptable for guarding updates. Whatever starts or stops the timer probably touches only this instance now, but that still needs a look.

Separately, the Jobs setter swaps _jobs without moving the CollectionChanged subscription. The old collection keeps calling Jobs_CollectionChanged, and the new one never does. I'll unsubscribe from the old collection and subscribe to the new one inside the setter. That assumes neither is null, which I need to check against how _jobs is initialised and whether callers ever assign null.

Tests should cover two monitors with different intervals each polling at their own rate. They should also check that after Jobs is replaced, changes to the new collection are handled and changes to the old one are ignored.